The Karensdagar dialog shows a different total depending on when you look. On open, the total in Text6 leaves out the first box (Text0), even when it has been filled in from field 933035100. After any edit, the total includes it, so the number jumps for no visible reason. The check that skips needless recalculation when focus leaves a box also keeps a single remembered value shared by all boxes. Separately, Cancel can still hold a stale value from an earlier use of the dialog. The total should be the same on open and after editing. Each box should be compared against its own earlier value. Every new dialog should start out as cancelled.

Right now Initialize adds Text1 through Text5 into antalDagar and writes the result to Text6. TextBox_LostFocus adds Text0 through Text5. The comment in Initialize even points out that Text0 is left out, including in case 2, where Text0 is filled from field 933035100. So when Text0 holds anything, the total shown on open differs from the one shown after the first edit. The fix is to add Text0 to the sum in Initialize so both places use the same six boxes. I'll rewrite the comments in both methods so they describe matching behaviour rather than the mismatch.

The skip logic in TextBox_LostFocus compares the box's current text against a single field, oldValue. The got-focus handler overwrites that field every time any box receives focus. Focus events don't always pair up neatly per box, so a box can end up being compared against another box's old value. That means an edit is either skipped or recalculated for the wrong reason. I'll replace the field with a dictionary keyed by TextBox. The got-focus handler stores the value under that box, and LostFocus looks up only that box's entry. I considered resetting a single field on LostFocus instead, but a per-box map is simpler to get right.

There is an edge case with the lookup. If a box loses focus without ever having a stored entry, TryGetValue fails and the early return does not happen. The method then recalculates. That is the conservative choice: an unnecessary recalculation is harmless, but a skipped one leaves a wrong total. The null check on the sender stays in front of the lookup.

Cancel is a public static flag, so its value carries over between dialog instances. Another instance may have cleared it, probably through the OK path, which still needs a look. If this dialog is then closed without pressing OK, the caller would read the leftover value and treat the close as confirmed. Setting Cancel to true in the constructor makes every fresh dialog start as cancelled. Only an explicit confirm then clears it. The Avbryt handler and whatever sets Cancel to false should be checked to confirm they fit this default. The callers that read Karensdagar.Cancel should also be reviewed to make sure none relies on the old carried-over value.

Tests should cover four things. First, with a non-zero Text0 (case 2), the Text6 total on open equals the total after editing any other box. Second, after moving focus between two boxes with different values, editing the first box is compared against that box's own starting value. Third, Cancel is true right after construction, even when a previous instance set it to false. Fourth, a box that loses focus with no stored value still triggers a recalculation.